In the test-only keyboard control of `InputManager`, the horizontal movement rate is stored in a variable called `y`. That name suggests a vertical coordinate, but the value actually drives left and right translation, so the code reads misleadingly. The variable should be renamed to describe what it is, a movement speed. Behaviour must stay exactly the same.

In `KeyboardControl`, a local `y` set to 5f is multiplied by `Time.deltaTime`. It feeds the x argument of `transform.Translate` for both the left and right arrow keys. The name is the only problem. Anyone reading it would assume it relates to vertical motion, especially since the up arrow in the same chain triggers `playerControl.Jump(jumpForce)`. I am renaming it to `speed`, which states its role as a horizontal rate.

I keep it a local rather than promoting it to a serialized field alongside `jumpForce`. The method is marked testing-only, and exposing it would widen scope beyond a naming fix. The value stays 5f and the sign logic stays as it is, so the left key still translates by a negative amount and the right key by a positive one. The change is purely cosmetic. No test needs to change beyond confirming that horizontal movement per frame is unchanged.